Code that works through the connection service cannot do several routine things without reaching into the static managers directly. It cannot look up an entry by its ID (as a string or a Guid), read the engine's cached entries, store an entry that may already exist, tell whether the current data source has loaded (online or from its offline copy), or read and set whether the user is signed in. The service should cover these so that callers depend only on the service interface. Existing behaviour must stay the same.

Today this class is a thin wrapper. AddConnection forwards straight to ConnectionManager.AddConnection, and CanCloseConnection follows the same pattern. Nothing here forwards lookups, the cache, the loaded state or the sign-in flag, so any caller that needs them has to call ConnectionManager or EngineCurrencyManager.DataSourceEngine itself. The interface is being widened to cover these, so this class has to implement each new member in the same forwarding style.

Most members map one-to-one onto the managers. FindConnection(string) goes to DataSourceEngine.FindConnection(connectionID). The Guid overload goes to the engine's two-argument form with null as the second argument. ConnectionsCache exposes DataSourceEngine.ConnectionsCache. IsDataSourceLoaded reads ConnectionManager.IsReadyOrOffline, which means a data source served from its offline copy still counts as loaded. I need to document that, because a caller could easily assume it means "online". IsUserLoggedIn reads and writes ConnectionManager.DataSource.IsLogged. The setter changes shared state, so it is worth a doc comment. I also need to check what IsLogged does when DataSource is null, because this wrapper adds no guard.

For storing entries, the interface gains an AddConnection overload with the save signature (original, destination, refreshTreeWhenOffline, skipDataSourceDestination). I route it to ConnectionManager.SaveConnection and state in the doc comment that it may store an entry that already exists. I add InsertConnection to mean strictly "new entry" and forward it to ConnectionManager.AddConnection. The two AddConnection overloads stay distinct because the third parameter is a Connection in one and a bool in the other. The interface also declares SaveConnection with defaults, and LoadConnections. I still need to confirm that this class already implements both, or add them. I should also check whether the data source service's new FindConnection lines up with this one.

Tests should pin down several things. Each forwarded member must reach the matching manager call. The Guid lookup must pass null as its second argument. IsDataSourceLoaded must be true in offline mode. Setting IsUserLoggedIn must change DataSource.IsLogged. The existing AddConnection must keep its behaviour.